Under Mono, check box columns whose underlying value is a 0/1 integer behave wrongly. In the host selection dialog of Topology > physical with checked hosts, and in the place list that the rack export opens, a box whose value is 1 is drawn unticked. Clicking a box can also leave the cell stuck in edit mode, because the grid tries to store a boolean in an integer property. Users cannot see what they have selected. The boxes should toggle the clicked rows, store 1 or 0, and show a tick exactly when the value is 1, the same as on Windows.

Our grids keep check box state as ints, 0 or 1. The shared grid control's DGV_CellClick toggles the value itself when a check box cell is clicked. On Windows this works. Mono's DataGridViewCheckBoxCell only understands bool. Its formatted value stays the raw int, so it draws 1 as unticked. When the user clicks, it also starts its own edit and later commits a bool into the int property. That commit fails and leaves the cell in edit mode. The result is that the model may hold the right value while the screen shows the wrong one.

I want to fix this once in the custom grid control, not in each dialog. The check is whether a check box cell's FormattedValue is a bool. If it is not, I cancel the cell's own edit in OnCellBeginEdit, so only our click handler changes the value. Then in OnCellPainting I paint everything except the content foreground and draw the box with CheckBoxRenderer, ticked when e.Value.CompInt(1). Using FormattedValue as the test leaves Windows, and any bool-backed column, on the stock path. I could convert the values with a bool column, a CellFormatting hook, or a change to the model types. But the int property is used across the app, and a formatting hook would still leave Mono's edit committing the wrong type. Fixing both drawing and editing at the control level covers every grid built on it.

Edge cases. Painting has to return early for header cells (negative row or column index) and for cells some other handler already marked Handled. Only ContentForeground is suppressed, so background, borders and selection still paint as before. The 13-pixel box is centred in the cell bounds. Cancelling begin-edit only for check box cells means text columns in the same grid still edit normally.

A test needs to show both halves: the value stored and the value drawn. The dialogs open with ShowDialog, which blocks. So the test needs a helper that starts a WinForms timer, finds the visible form of the expected type, runs the user's actions in it, and closes it in a finally. I also need a way to read what was drawn. DrawToBitmap on the grid, then count dark pixels in a small square around the cell centre, gives a rough "ticked" signal without depending on the renderer's exact look.

The first scenario adds three hosts in rack R1. It opens FmHostSelect through PhyWithCheckItem and clicks the Check_HostDGV cells of rows 0 and 2. It then asserts that HostDL's Check values are 1, 0, 1 and that the drawn ticks are true, false, true. This pins the toggle and the painting together, with an untouched row between them as a control.

The second scenario opens RackItem, so rack R1 is listed, and gives that rack a building. It then runs BtnRackExport_Click and checks FmSelectPlace. There the place row arrives already set to Check 1, and the Check_PlaceDGV cell should draw ticked without any click. That covers the pure painting path for a value set in code. I still need to confirm that PlaceDGV and HostDGV are both built on the shared grid control, or the fix will not reach them.